The track piece class still uses its own member names while the rest of the terrain code and its base classes now use shared, readable ones. It declares rail acceptance and selectability as a separate method pair instead of overriding the pending-override flag its base already has. It checks an older "silent" flag instead of the replay flag. Its throw-sound gate reads the view manager under a different name than every other sound gate. The class should line up with those shared members so it builds with them and behaves as before.

Right now the piece overrides CanAcceptRail() and SetSelectable(bool). The getter returns false while RenderState plays any of the seven craft animations (Craft, Craft1, Craft2, Craft2A, Craft2B, Craft3A, Craft3B). Otherwise it needs base.HasPendingOverride set and the piece to be unattached (ConnectedRail == null) or a preview. The setter only writes base.HasPendingOverride. Since both halves already work on that one base flag, I fold them into a single override of HasPendingOverride with a getter and setter. The getter reads base.HasPendingOverride, not the override itself, so it can't recurse. Callers of the old method pair still need a look across the project to move them onto the property.

The sound hooks follow the same idea. OnParentChanged, OnParentAssigned and OnParentRemoved bail out or skip the pickup sound on IsSilent. I switch them to IsReplayed, which I take to be the same base flag under its current name; that is worth confirming in the base class. The throw sound in OnParentRemoved reads MuteTimer on the view manager. The other terrain and scripting code now reads ZoomLevel for this gate. I move it to ZoomLevel too, treating it as the same value, which also needs a check. I keep the comparison exactly as it is (<= 0f), so the sound plays only at zero or below.

A test should pin the property getter down. It is false during each of the seven craft animations. It is false when the base flag is unset. Otherwise it is true only if the piece has no ConnectedRail or is a preview. Setting it should be visible through base.HasPendingOverride. The pickup and throw sounds should stay silent when replayed. The throw sound should fire only when ZoomLevel is at most 0 and the piece has no connected rail.